The profile tests leave a mess when something fails. If setup or teardown throws partway, the process can keep a changed working directory and resource root, the culture stays switched, and temporary folders are left behind. Later tests then run in the wrong place.

The create-profile popup test also only checks that the limit label matches whatever the text lookup returns, so a missing text would pass unnoticed. It never checks that a name already in use is refused.

The shipped-texts check also skips several start and main-menu views. Those views should be covered in every supported culture.

Right now the constructor of ProfilesTests does its work in this order: it resets EngineLoop, records the old working directory, creates a fresh temp folder and switches into it, swaps Resources.Root, and only then shuts down a CSteam interface left over from an earlier test. If that shutdown throws, the test runner never calls Dispose for an object that failed to construct. The process is then left inside a temp folder that nothing deletes, with the repository's resource root still installed. I want the step most likely to fail to run first, and I want the state changes that Dispose undoes to come last. So the order becomes Steam shutdown, then the resource root, then the directory switch, with the directory switch at the very end.

Dispose has the mirror problem. It calls EngineLoop.Reset and starts new sessions of CProfileController and CInputController before restoring anything. If any of those throws, the working directory, root and culture are never restored and the folder is never deleted. I'll put the engine and session work in a try and the restoration in a finally. The order inside matters. The program now ends with EngineLoop.Reset, which disables and destroys the scene's objects as quitting does. Those teardown writes, probably profile and input saves, have to land in the test's folder while it is still the current directory. So the reset stays first, and the switch back to the old directory comes after it, never before. A plain cleanup-only finally that restores the directory first would send those late writes into the real working directory.

Directory.Delete in the finally can still fail if something holds a file open. I'm leaving that as is, because it is the last statement and everything else is restored by then.

The popup test compares the limit label against Localized("MaximumProfileNameSize") + "16". That only proves the label goes through the same lookup the test uses. If the code were missing from the shipped texts, both sides would agree on whatever fallback the lookup gives. I'll assert the literal "Maximum name size: 16" and drop the Localized helper, since nothing else needs it. This relies on the default culture being in effect for that test. Dispose resets the culture with ChangeCulture(null), so earlier tests should not leak a different one, though it is worth a glance at how the culture is chosen at start.

The same test should also pin down the duplicate-name rule. After Bob is created and listed, I'll open the popup again, type "Bob" and confirm. The test then expects the message box label at MessageBox(Clone)/0_msg to read "A profile with this name already exists.". The existing checks that follow must still hold: exactly one saved profile, Bob's GUID, and gold 250. That shows the refused attempt created nothing. The test's name should say that it covers both empty and taken names. The refusal message comes from a MessageBox view, and the level tests now reach difficulty choices.

The shipped-texts test should therefore walk every view a player can meet from the start and main menu. I'll add DifficultyOptions, ServerList, MessageBox and StarsTutorial to its list. If any of those views uses a code with no text in some culture, that test should fail, which is exactly what it is for. The other tests' helpers, such as EnterLevel, now document difficulty as the menu's index. That needs no change here, but the new views in the list should match the prefab names the game actually loads, so I'll check those names as I add them.